Log messages across the power test steps turn millisecond values into seconds by dividing by a bare 1000 that is repeated everywhere. I want one shared named value for the milliseconds-per-second factor. That makes the intent readable and keeps every step converting the same way.

In this file, the pre-S0 transition delay and the POLLING_INTERVAL log line both divide by a literal 1000 to show seconds. The same pattern appears in many other step files: timeouts, polling intervals, consistency intervals, restart delays, and the polling time in the state-check results. I'll add a shared constant for milliseconds per second and swap every such division over to it. I'm not writing a helper that formats a "seconds" string, because the call sites format the value in different ways: interpolation, string.Format, and logger format arguments.

The values logged must stay exactly the same. For integer operands, division still truncates, so 2000 ms still logs as 2 seconds and anything under 1000 ms logs as 0. The constant should probably be an integer, so it doesn't switch those sites to floating-point division. The TotalMilliseconds division is already double, so it is unaffected. The Wait calls keep their raw milliseconds. A test should check that the logged second counts, truncation included, are unchanged.